When an object on the grid map is moved, rotated, enlarged or shrunk, the overlap check only remembers the objects sitting in the last cell of the object's footprint. Anything overlapping in earlier cells is forgotten, so collisions with objects that touch only part of a large footprint are missed. The result is objects stacking on top of each other or overlap states that are wrong. After any of these four operations, the object's list of colliding objects should contain every other object that occupies any cell it covers, each listed once.

In MapController, MoveOverCheck, RotateOverCheck, AmplifyOverCheck and ReduceOverCheck walk the cells of the footprint given by posIndicate. The outer loop runs i from XStartPos to below XStartPos + XLength, and the inner loop runs j across the Y range the same way. For each cell they go through map[i, j].Owner and add each transform to objectMapController.StayCollideList unless it is already there. The problem is where the list gets created. objectMapController.StayCollideList = new List<Transform>() sits inside the j loop, so the list is rebuilt for every cell. Whatever was collected from earlier cells is thrown away. Only the owners of the final cell are left, so the list is wrong for any footprint larger than one cell.

The fix is to create the list once, at the top of each method, before the i loop. The cells then add to one shared list, and the existing Contains check keeps entries unique across the whole footprint, which it is already meant to do. I could clear the existing list instead of allocating a new one. That would save garbage, but other code may hold a reference to the old list, so clearing it in place could change its contents under someone else. A fresh list at the start keeps the current replace-on-each-check behaviour. It is also the same statement the methods already use, just moved outward.

Edge cases. If the footprint is empty, or the loops do not run because XLength or YLength is zero, the list still ends up as a new empty list, so no stale collisions survive. The object's own transform may appear in map[i, j].Owner. Whatever the code after the loops does with self-entries should be checked, but moving the allocation does not change that handling. All four methods have the same structure, so all four need the same change. The code that reads StayCollideList after these checks should also be looked at, because it probably assumes the list was partial and may need adjusting.

A test should place an object that covers several cells, with one other object overlapping only an early cell and a third overlapping only the last cell. After each of the four operations, the test should assert that both appear in StayCollideList. It should also check that an object spanning several of the cells appears exactly once.